Saving coefficients to a file and loading them back always covers exactly 65 entries, a fixed number. The "write all" action instead covers however many FRAM data fields the device layout defines. Save, load and write-all should all work on the same set of coefficients, so that a saved file matches what gets written to the meter.

The save handler and the open handler each loop i from 1 to 65 inclusive over an IniFile. The save loop stores each value as the raw bits of a float in 8 hex digits. The open loop parses each entry inside a try. button_All_Write_Click already loops from 0 while below SE603FramField.ucSizeOfFramData() and sends each grid row through deviceDriver.WriteCalibrate. The magic 65 is a second source of truth for the field count. If the layout ever differs from 65, saved files silently drop fields or reach past them. The count already lives in ucSizeOfFramData(), so I bound both file loops by it rather than adding another constant that could drift.

The file loops are 1-based and inclusive, so "<= size" gives exactly size entries, the same count as the 0-based "< size" write loop. I still need to check how the loop bodies map i onto grid rows or key names, so that the top index stays in range. Files saved under the old 65-entry assumption may not match the new count; the open loop's error handling probably needs a look. While here, I drop the index and value temporaries in the write loop and pass i and the converted cell directly. That changes nothing in behaviour. A test should check that a save/load round trip covers exactly ucSizeOfFramData() entries and restores every value.